Pausing a single sound effect through SoundController.Pause does not hold it. Within a moment the controller treats the paused sound as finished and closes it, so resuming it later does nothing. Closing a sound while the whole game is paused also breaks the later resume: the resume still tries to restart the closed sound. We want two things. A sound paused on its own should stay around until it is resumed or stopped. Closing one sound during a global pause should leave the other paused sounds to resume normally.

Right now Update skips its sweep while the game is paused. Otherwise it walks Sounds and queues for closing every entry that has destroyonfinish set and whose audio.isPlaying is false. Pause(snd, true) only calls audio.Pause() on the source, and a paused source reports not playing. So on the next frame that isn't globally paused, the sound looks finished and Close destroys it. The PauseAll comment already admits the second problem. An id closed between pause and resume stays in pausedlist, and its lookup fails on resume.

I'll add a second list of ids paused one by one, filled by Pause(snd, true) and cleared by Pause(snd, false). Update then checks that list before queuing a sound for the kill list. I could try telling "paused" from "done" through the AudioSource itself, for example by comparing time to clip length. That is fragile, though, and the explicit list follows the same idea as the pausedlist that PauseAll already keeps. It also stays separate from pausedlist, so a global resume doesn't mix with single-sound pauses.

Close has to take the id off both lists when it frees a sound. That fixes the stale pausedlist entry, so PauseAll(false) no longer looks up a closed id, and I'll update its doc comment to match. Other edge cases: pausing the same id twice adds it twice, and one unpause removes only one copy. That can leave a stale entry that keeps a finished sound from being freed until it is closed. Pausing an id that isn't in Sounds does nothing because of the ContainsKey guard. The Update doc comment should mention that single-paused sounds are passed over.

The test should play an effect, pause it, wait past its length, and check it is still in Sounds. Then it should resume the effect and check it plays. A second case: play two sounds, PauseAll(true), close one, PauseAll(false), and check the other plays again.